Hiding rows or columns through the public API, and the clearing step inside the fill operations (up, down, left, right), reach the layout manager and the worksheet's `Clear` the same way internal bookkeeping calls do. The lower layers cannot tell that these are explicit, caller-driven operations, so the handling that should go with such an operation is probably skipped. API-driven hides and fill clears should be recognised as explicit operations. Everything else about them should stay the same.

Right now the `Hidden` setter on a range calls `_layoutManager.SetRowHidden` or `SetColumnHidden` with only the range and the value. That holds for all three branches: the every-row branch, which also sets `DefaultRowHidden`, the partial-row branch and the column branch. The row and column hide methods call them the same way in both of their fallback branches. The fill operations call `ws.Clear(..., ManipulationOptions.Contents, ref data)` before copying bands or calling `FillCells`. Nothing in any of these calls says the request comes from an explicit API operation. The layer underneath probably treats it like any other internal adjustment.

I'd rather pass an explicit boolean from each API entry point than have the layout manager guess the origin from its state. Several internal paths probably share these methods, and only the callers know the intent. That means both layout methods, and `Clear`, take one more argument. Every API caller passes `true`. Other callers either keep a default or need a look to decide what they should pass. Another file that sets row visibility goes through `SetRowHidden` as well and needs the same treatment, or the behaviour becomes inconsistent.

Edge cases matter. The hide-all-rows branch still sets `DefaultRowHidden` before hiding 0 through `_rowCount - 1`. The column branch still notifies the UI manager when `_isUIManagerAttached` is set. The upward and leftward fill loops still stop at range.Row or range.Column exactly. Tests should cover hiding and unhiding through the setter for all three branches, plus the hide methods. They should also cover fill in each direction on multi-band ranges. Each should check the explicit-operation handling and that visibility and cleared contents match what they are today.